In boss missions, the upper bound of the alert zone is set from the normal zone's maximum, not the alert zone's own maximum. As a result, alert-state zombies spawn or act within the wrong depth range. Boss missions should use the alert maximum configured for the mission, so alert waves behave as designed.

In the boss-mission branch of WaveManagerv2, four bounds are read from BossMissionsData for the current Mission. MinNorZ, MaxNorZ and MinAlertZ each come from their matching getter. MaxAlertZ, however, is read from GetMaxNormZ. That looks like a copy-paste slip: the alert range ends up running from the alert minimum to the normal maximum. This probably hides the problem whenever the two maxima are close, and breaks it when they differ. The fix is to read MaxAlertZ from GetMaxAlertZ, matching how the other three fields are set. I need to confirm that GetMaxAlertZ exists in BossMissionsData and reads the correct column. The nearby tempo and countdown reads already use their own getters.

A test should start a boss mission whose data has different normal and alert maxima. It should then assert that the wave manager's MaxAlertZ equals the mission's alert maximum. The other three bounds should remain as they are.